If the Odin boss fight is lost during a phase transition, the fail state is overwritten when the transition coroutine ends, and the boss continues into the next phase as if nothing had happened. A failure during a transition should stick and end the fight properly.

OdinAI runs three transition coroutines: the one that summons Einherjars and removes summonEinherjars0, TransitionToPhase2 and TransitionToPhase3. Each one yields across several frames and then sets State to PrePhase1, PrePhase2 or PrePhase3 unconditionally. If something else sets State to AIState.Fail while the coroutine is suspended, the final assignment silently undoes that failure. Setting Fail is probably the job of player death or wipe handling elsewhere, which I still need to confirm.

The smallest fix is to guard each final assignment so it only advances the phase when State is not Fail. I'm leaving the cleanup before it alone: RemoveAbility, hiding the Hat, Unit.UnLock and ragnarok.Clear still run, so the unit isn't left locked. A test should set Fail partway through each transition and check that State is still Fail afterwards. It should also confirm that a transition with no failure still reaches the expected PrePhase state.